The egg-frying drag scripts use vague or misleading local names, for example `uMouse` for a world-space point, and throwaway temporaries. These slow down anyone reading the cooking code. Tidy them into clear, consistent names without changing any behaviour.

In this bottle script, `doMove` converts the mouse position to world space with `ScreenToWorldPoint` and stores it in `uMouse`. That name says nothing about what the value is. I'll call it `mousePoint`, in line with the rename I'm making in the bowl script. The spoon and whisk currently call the same value `screenPoint`, which is wrong, because the value is already in world space, so those become `worldPoint`. In `OnTouchReleaseAnywhere`, `temp` only holds `transform.position` so its z can be reused. Reading `transform.position.z` inline gives the same value, because nothing assigns the position between the read and the write.

This is pure cleanup, so the bottle should snap to `pan.getBottlePosition()` minus the cap's local offset exactly as it does now, and then call `animateOilBottle`. The sibling scripts get the same treatment: inlined `hasPoint` returns, `isCooking` casing, and the `midWhiskPoint` spelling. A quick manual drag-and-release over the pan should behave the same as before.